Two job test classes each carry their own private copy of the same "press a hotbar key, confirm on the farm tile, wait for the task to finish" step, and the copies have drifted apart. The farming test also assumes the new game has exactly one plot. Both should share one step and pick the farm plot explicitly.

FarmingJobsTests has a private Work(run, key, done) that presses the key, runs a frame, asserts OnFarmClick, waits up to 100 frames for a task to appear, then up to 200 for it to clear, checks nothing was thrown and asserts done(). FarmBuildingJobsTests has a near-identical Work(run, key) without the done check, and its callers follow each call with separate Assert.Equal checks on the tile's base id. I am moving the version that takes a done predicate into JobSteps, which both classes already import statically. The decoration test can then pass its id comparisons as predicates, so both classes run the same step and check the same way. I am keeping the done argument required, not optional, so every caller states what "finished" means.

The farming test takes the plot with Plots.Single(), which throws as soon as the simulation holds more than one plot. Filtering on plot.Base.Name == "Farm Plot" is sturdier. I still need to check that this name matches the data exactly. A test should pin down that the turnip flow still tills, plants, waters and harvests on that plot's first cell.